Calls to HeroMissile.Launch and LaunchFragment have to spell out every argument, even when the caller wants the usual values: no homing target, no excluded player, standard fragment damage, no guidance. Those trailing parameters should be optional so common call sites stay short and consistent.

Right now Launch takes a Player homing with no default, and LaunchFragment requires excluded, damage and guide on every call. Callers that don't home, exclude or guide still have to pass null, a damage number and false. That adds noise, and the repeated values can drift apart between call sites. I'm giving Launch's homing a default of null. In LaunchFragment, excluded defaults to null, damage to 12f and guide to false. The bodies stay the same. The guided path still only runs when guide is true and still skips the excluded player. This matches the same cleanup going into Impact, Burst, Field, Schedule, Inflict and AimTarget.

Where I put the defaults matters. Only trailing parameters can take them, so each default sits at the end of its signature, and the order of existing positional calls doesn't change. The 12f fragment damage is my guess at the common value. I still need to check the existing callers against it. Any caller passing a different damage must keep passing it explicitly. A test should pin down that a fragment launched without the optional arguments does 12 damage and is unguided, and that Launch with no homing behaves the same as passing null.